The building info popup code is hard to read because of poorly chosen local names. SetBuildingKind takes a parameter called buildingKind1. The upgrade-button setup uses buttonLabel and buttonLabel1 for the ruby and gold buttons. The stat comparison loops call the current value vPrev and the next-level value vcurrent, which is backwards. The spell row count is called count1. The job is to rename these so each name says what it holds and a reader can follow the upgrade comparison without confusion. Nothing the player sees may change: labels, colours and +difference text must stay the same.

This class builds the small popup for a building. SetBuildingKind stores the kind, looks up the role through BuildingsSetup.GetBuildingRole and refreshes the contents. Further down, the upgrade section wires the ruby and gold buttons to BuyForRubies and BuyForGold. For each button it looks up a "ButtonLabel" child, sets its text, and passes it to SmallPopupButton.SetButtonColor along with the "ButtonBg" sprite. Two loops then compare the current config or spell popup rows with the next-level rows. When both values parse as floats, each loop computes the difference rounded through decimal to 3 places and appends a coloured "(+v)" when it is positive.

Nothing here is broken; the trouble is readability. In the comparison loops, vPrev holds the parsed value of kv, which is the current row, and vcurrent holds kvNew, which is the next level. A reader who trusts the names sees the difference vcurrent - vPrev as "current minus previous". That happens to give the same sign, but the wording wrongly suggests the current level is the newer one. Renaming them to currentValue and nextValue makes the expression read as next minus current, which is what the upgrade preview shows. The operands stay in the same order, so v is computed exactly as before.

The other names are generic suffixes. buttonLabel and buttonLabel1 tell nothing about which button they belong to. rubyButtonLabel and goldButtonLabel match the BuyForRubies and BuyForGold handlers above them. count1 becomes spellRowCount, since it is the number of popup rows for the spell and it drives both the skip when zero and the loop bound. The parameter buildingKind1 becomes kind. It cannot be named buildingKind without hiding the field it is assigned to, and then the assignment would need a this. prefix. A shorter distinct name keeps the assignment plain.

I am keeping this to renames only, not pulling the two near-identical comparison blocks into a helper, even though the duplication suggests it. Sharing that code would change structure in a change meant to be a safe, behaviour-free cleanup. It would also need care around the spell loop's extra cases, where currentPopupSpell may be null. That can come later as its own step.

The edge cases are about scope and shadowing. The new names currentValue and nextValue are declared in separate loop bodies in two methods, so they do not collide with each other. They must not clash with any other local or field of the same name in those scopes; the compiler will catch that, but I should check that no field named kind, currentValue or nextValue gets shadowed by accident. SetBuildingKind is public, but renaming a C# parameter only affects callers that pass it by name, which is probably none here, though a quick search is worthwhile. No other file needs to change.

For testing, behaviour must stay the same. A check on the comparison text should pin down that a next value larger than the current one still produces " [right] [ffff00]<new>[-] [008800](+<diff>)[-]", using the rounded difference from the comment's example of 1.2 against 1.1. An equal pair should add nothing. A spell with zero rows should still be skipped along with its heading. It would also help to confirm that the ruby button text still formats costInRubies and the gold button still shows buildingUpgradeCostText.